The session code that creates queues and topics casts itself to JmsSession before handing itself to the factory's createQueue and createTopic. The cast adds nothing and clutters the code. The calls should read cleanly and behave exactly as they do today.

Today createQueue and createTopic in this session class pass (JmsSession) this to providerFactory.getJmsFactory().createQueue and createTopic. After each call the result goes through JmsDestinationImplProxy.setProviderDestination, so the destination is bound at once. The same kind of upcast shows up in nearby code: a cast of this to JmsSession in createDestination, a Map cast on a connection factory, object casts on HashMap.put arguments, and an (object[]) cast on a new object[]. This class is probably a JmsSession already, so the cast is only a no-op upcast.

I will drop the cast and pass this as it is. The related cleanups elsewhere follow the same rule. One case needs care. If the factory method has overloads, removing a cast can change which one the compiler picks. So I need to confirm there is one createQueue and one createTopic taking a JmsSession, or at least that this still binds to the same one. No test has to change. Existing tests that create a queue or topic from a session and then build a producer on it should still pass.